In TheStaffOfMerlokPower, the method that sets up the passive heal uses a local named `__data` for the heal effect data. The name is unclear and out of line with normal C# naming. It should be renamed to something descriptive so the method reads plainly, with no change in behaviour.

The method adds a HealEffect to mCaster through AddStatusEffect and stores it in m_PassiveHealing. It then builds a HealEffectData from the passive heal value and frequency, with a trailing 0. An object initializer fills in the duration, caster, power color and element, and the data is passed to Init. The only problem is the local's name. `__data` says nothing about what it holds, and the double underscore looks like a reserved or generated name. I'll rename it to healData, which matches the type and what the method does.

The variable is local to this method, so the rename covers just its declaration and its one use in m_PassiveHealing.Init. Nothing outside the method can refer to it. Behaviour stays identical: the same constructor arguments, the same initializer fields and the same Init call. No new test is needed. A successful compile plus the existing passive-heal behaviour is enough to confirm nothing changed.